When the user asks for the last 10 movements, the list kept for the program export is only emptied inside each outcome branch, after the server request. If something goes wrong before one of those points, movements from an earlier request can stay in the list and be exported as if current. Every request should start from an empty list, so a failed or empty reply leaves nothing to export.

Right now the method writes its header lines, calls RichiediDatiAlServer("GET_MOVIMENTI"), and then clears listaMovimentiRecuperati separately in each branch: the connection-failure branch, the "VUOTO" or empty-reply branch, and the else branch just after splitting the reply on '|'. All three branches clear the list, but only after the request has returned and the branch has started running. If RichiediDatiAlServer or the else branch's code before its clear throws, the old entries probably survive and can still be exported. Three copies of the same call also invite a future branch that forgets it.

I'll clear the list once, right after the header messages and before the request, and drop the three per-branch clears. The rule then becomes "each request starts fresh" instead of three separate conventions. The else loop still fills the list only with entries that have exactly three fields, so the normal path works as before. A test should check that after an earlier successful fetch, a failed connection, a "VUOTO" reply and an empty reply each leave the list empty, and that a good reply holds only the three-field entries from that reply.